In EnemyBoxUIv2, the method that fills in the enemy info box uses misleading local names. One variable holds the target's arena player ID but is called a client ID, and the corner colour is called "epicColor". Rename both so the code says what they mean, with no change in behaviour.

The method takes `enemyConfig.color.arenaPlayerId` and stores it in a local called `displayedClientId`. It then uses that value as a child index into `radarTankObjects` to find the radar dot's `Highlighted` component. The comment just above already says the dot is chosen by the target's arenaPlayerId, so the variable name contradicts both its source and that comment. A reader could easily assume a network client ID is being used as the index. The corner colour is picked between `colorEnemy` and `colorFriendly` depending on `enemyTank`, and then assigned to UL, UR, LL and LR. Its name, `epicColor`, says nothing about that.

I'll rename the first local to `arenaPlayerId`, matching the field it comes from and the comment, and the second to `boxColor`, since it colours the box corners. Both are locals inside one method, so nothing outside needs to change, and the index lookup and colour selection stay exactly the same. No new test is needed. Behaviour should be identical, and existing checks of the highlighted radar dot and the corner colours should still pass.